The settings panel picks the green or red button sprite for the Music, Effects and Notifications toggles, but every one of those assignments wraps both `Manager.Instance.ButtonVerde` and `Manager.Instance.ButtonRosso` in an explicit sprite cast. The same pattern repeats on initial setup, on refresh and in each press handler. The casts add noise and make the toggle logic harder to read. I want them gone, so that each line simply chooses between the two button sprites based on the setting. The toggles must look and behave exactly as they do today.

Today `SettingsManager` sets the sprite of three UI images, `Music`, `Effects` and `Notifications`, in several places. It does this twice inside `if (Manager.Instance != null)` blocks, once in the early setup near `GetBannerHeight()` and once again before `closedPos` is captured. It does it again in `MusicPressed`, `EffectsPressed` and `NotificationsPressed` right after each flips its boolean on `Manager.Instance`. Every one of these is a conditional expression that yields `ButtonVerde` when the setting is on and `ButtonRosso` when it is off. Both operands carry a `(Sprite)` cast.

Those casts only make sense if the two fields are typed as something broader than `Sprite`. My understanding is that they are probably already declared as `Sprite` on `Manager`, which would make the casts redundant. Before I touch anything I still need to open `Manager` and confirm the declared types of `ButtonVerde` and `ButtonRosso`. The safety of this cleanup depends entirely on that. If either field were a `Texture2D`, a `UnityEngine.Object` or similar, dropping the cast would stop the assignment to `Image.sprite` from compiling. And since no other file is being touched, I am not changing those declarations here.

I prefer removing the casts outright over other tidy-ups the repetition might suggest. One option is a small helper that maps a bool to a sprite. Another is folding the initial and refresh blocks together. Both would change the shape of the class and the order of calls. That is more than a readability fix warrants and makes it harder to check that nothing moved. Keeping every assignment where it is, in the same order and under the same null guards, means the only thing that changes is the source text of the expressions.

A C# conditional needs its two branches to agree on a type. If both fields are `Sprite`, the expression is `Sprite` without any cast. If the two fields were somehow declared with different types, the compiler would complain, so a clean build is the real check here. At runtime nothing differs: a cast from `Sprite` to `Sprite` is a no-op. A null field still assigns null to the image, just as it did before. The `Manager.Instance != null` guards in the setup paths stay as they are. The press handlers keep dereferencing `Manager.Instance` without a guard, exactly as now, and the `Anal.LogEvent` calls that follow each toggle are untouched.

Beyond confirming the field types, there is little else to adjust. I should search the rest of the project for similar `(Sprite)Manager.Instance.ButtonVerde` or `ButtonRosso` patterns. That way I can decide whether to leave them for a separate pass rather than let the style drift unnoticed. I will leave other oddities in this file alone, such as the use of `Application.loadedLevelName`, to keep the scope narrow.

For verification, the project must compile with no new errors or warnings. A play-mode check, or a small editor test if the project has a harness for UI, should pin down three behaviours. First, opening the settings panel shows green for enabled and red for disabled on all three toggles. Second, pressing each button flips its setting and swaps to the other sprite. Third, a second press swaps back. Those checks capture the existing behaviour, so they are the right guard that removing the casts has changed nothing visible.